Today there is no single step that yields a fully populated OrderInfo in the eCommerce data layer. A caller has to use the copy constructor, which needs an existing order, or set each property one by one after construction. That is error-prone, and it leaves the base order's purchasing account out of step with the Jaldetia account fields. Callers need to supply every order field at once and get a consistent object back. The purchasing account should be the Jaldetia user account when there is one, and otherwise the Jaldetia customer account.

The only constructor in the Constructors region of this OrderInfo is a copy constructor. It takes every field from another order info and keeps its status. OrderInfoBase already has a constructor for the shared fields (id, title, origins, dates, status, brands, owner and audit fields, lock info and so on), and one of its parameters is a purchasing account. The derived fields, such as RecipientInfo, ShippingAddress, CarrierInfo, OrderItems, the money totals, Currency, PaymentTerms, SalesRepInfo, the quote and transferred-cart info and the two Jaldetia account infos, live only on this class. So I want one full-field constructor that forwards the base fields to OrderInfoBase and assigns the rest in its body.

The important choice is the purchasing account sent to the base. The order holds both a Jaldetia user account and a Jaldetia customer account, and the base needs a single IPurchasingAccountInfo. I use the user account and fall back to the customer account when the user account is null. The ?? operator needs both operands to share a type, so I cast the user account to IPurchasingAccountInfo. That only compiles if both account interfaces convert to IPurchasingAccountInfo, which I expect but should confirm. It also means bringing the MiviNor.DataContractsInterface namespace into the file. I could leave the purchasing account for callers to set afterwards, but then the base and the two Jaldetia fields could drift apart. Deriving it here keeps them consistent.

Edge cases follow directly from that expression. If both accounts are set, the user account wins. If only the customer account is set, it is used. If both are null, the base receives null. Either way, both JaldetiaUserAccountInfo and JaldetiaCustomerAccountInfo are still stored exactly as passed. I'll document the rule in the constructor's summary so callers know which account becomes the purchasing account. Brands is typed with the partly qualified name Enumerations.Enum.Brand to avoid clashing with other imported names.

The data-contract OrderInfo is being reshaped into a partial class at the same time, so I still need to check that the property names I assign match what this class and its interfaces expose. Callers that currently build an order and then set properties could move to this constructor, but each one needs a look first. Tests should cover the three account cases: user only, customer only, and both. In each case they should check which account the base ends up with and that both Jaldetia fields keep their inputs. A further test should check that every other argument, including the decimals, nullable dates and status, lands in the matching property.